Several icon SVG path strings in the client pages are written with a stray digit and then repaired at runtime with a `.Replace(...)` call. One example is "3.940" being replaced by "3.94" in the search field's AdornmentIcon on the purchase return page. This is confusing to read, does unnecessary string work on every render, and the fix could silently stop working if anyone edits the literal. The icon strings should simply contain the correct path data directly, so the icons render the same as before.

Today the AdornmentIcon attribute on the search text field in the purchase return page is built from a string literal that contains "3.940-.28". A `.Replace("3.940", "3.94")` call is chained onto it, so the value MudBlazor receives already reads "3.94-.28". The same pattern shows up elsewhere. A report page's Pdf button icon has "1.660" patched to "1.66", and a leave request breadcrumb icon has "1.950h" patched to "1.95h". Each Replace exists only to correct a typo in its own literal, and the ones in the two render methods run again every time the render tree is built.

The fix is to correct the literal itself and drop the Replace. The resulting string has to match, character for character, what the Replace currently produces. So I edit only the offending number and leave every other coordinate alone. I also check that the search target occurs only once in each literal, so that removing the Replace does not change some other occurrence. In this path "3.940" appears just at that spot. I do not switch to a predefined Icons.Material constant, even though the breadcrumb code nearby uses Icons.Material.Filled.Home. The inline path might differ from any built-in icon, and keeping the markup literal guarantees the rendered glyph stays the same.

The sequence number 31 and the other attributes on __builder5 stay unchanged. The wider codebase probably has more literals patched the same way, so it is worth searching for `.Replace(` on icon strings. A simple test would render the component and assert that the AdornmentIcon value contains "3.94-.28" and does not contain "3.940".